Screens that show body text through bindings have no shared set of body text styles to use. Building styles also means passing a colour and an alignment every time, even when the defaults would do. A 14-point small-heading version of existing styles is wanted too, so converters and screens can style text the same way without repeating themselves.

Today `AnnotatedTextStyles` exposes `FontSize`, `Color` and `Alignment` plus font helpers such as `BodyFontRegular`. Its sized constructor demands all three arguments, so a caller wanting only a size must invent a colour and an alignment. The new value converter for bindings needs styles to fall back on when no parameter is given. So I am adding a static `Instance`. It is probably built through the existing parameterless constructor, which leaves `FontSize` at `_bodySize`, so I should confirm that constructor exists. I am also giving `color` a default of null and `alignment` a default of `NSTextAlignment.Natural`.

For the heading size I prefer an `AsH7()` method that copies `Color` and `Alignment` at 14 points over a separate static per size. That way a caller's colour and alignment carry over. A null colour can now reach the converter's foreground colour, which is worth checking. Tests should pin these points. `Instance` returns the same object every time. `AsH7()` keeps colour and alignment and reports a `FontSize` of 14. A size-only construction yields Natural alignment and a null colour.